Client-owned imprint volume pools are not being filled on the server. When the local player starts, the pool asks for its volumes to be spawned with client authority, but the call does not seem to reach the server: it runs on the client, where spawning cannot work, so a remote player ends up with an empty pool. The same request made at game start on the host must keep working as before. Requests from a client need to actually travel to the server and run there, so both players get working pools.

Right now the pool calls CmdSpawnImprintVolumes directly in two places. At game start it makes the call when isServer is true and the free list is empty, passing false. In OnStartLocalPlayer it makes the call when the object is the local player and has authority, passing true. Marking the method as a command is supposed to turn the call into a network message, but in this build the call probably just runs as an ordinary local method. On the host that is harmless. On a remote client it means the server never hears the request. The same direct calls are made for other commands and RPCs in the project, such as the dialog and ping messages.

I will route every call through an explicit client-side sender. If the caller is the server, the sender runs the command directly. Otherwise it writes a command message and sends it on channel 0. That message holds the command's id number, the object's netId and the bool argument. On the server, a static handler is registered for that id in the class's static constructor. The handler refuses to run unless NetworkServer.active, reads the bool back in the same order it was written, and calls the real method. Both ends must use the same id constant, and the reads must match the writes exactly. The sender also refuses to send when NetworkClient.active is false. I still need to check whether the game ever runs as a server with no local client, because in that case the game-start spawn would only log an error.

NoiseVolumePool, PCDialog and PCNetwork get the same treatment, including their RPC relays. A test should cover two cases. On the host, the spawn should run locally exactly once. On a remote client, OnStartLocalPlayer should make the server spawn the pool with client authority, and the bool should come through intact.